Config merging during patch installs fails silently. When an exception occurs while merging, it is logged and then swallowed, so the Session-level custom action still reports Success and the installer carries on as if the merge worked. The patch should fail visibly when merging fails. Two diagnostic problems also need fixing. The cache-removal log always reports that the cache folder does not exist, even when it does. The cleanup logging crashes when the cache's parent directory is missing, although it is only meant to report state.

In MergeConfigsOnPatchInstall(ISession), the catch block logs the exception and then falls through to the finally. Nothing propagates, so the Session overload sees a normal return and reports Success. The doc comment even describes this. To make a failed merge fail the action, I rethrow with a bare throw after logging. That keeps the original stack trace, and the finally still runs. I assume the Session overload maps an escaping exception to Failure, as the comment implies, but I should check that wrapper to be sure. I'll rewrite the summary so it describes the new behaviour.

In RemoveAllConfigs, the log line calls File.Exists on cachePath. That path is a folder, so the call always returns false. Directory.Exists is the right check.

In the parent-directory cleanup, the log calls Directory.GetFileSystemEntries(parentDirPath) without any Exists guard. If the parent is missing, that call throws from what is only a logging statement. I'll count entries only when the directory exists and log 0 otherwise. The if-condition after it already checks existence before counting, so its behaviour is unchanged. I'm not adding any try/catch around the logging, because a guard is simpler and makes the intent clear.

Tests should pin down three things. First, an exception inside merging causes the Session overload to return Failure, and the exception is still logged. Second, the RemoveAllConfigs log reports true for an existing cache directory. Third, cleanup with a missing parent directory logs "exists = False : numEntries = 0" and does not throw.